When a subgoal flips back from done to not done, especially while its completion animation is still playing, the count label can stay shrunk or vanish because the pending scale-out finishes anyway. The count should always reappear at full size when the subgoal is not complete.

When the subgoal completes, the view activates `doneParent` and starts a fire-and-forget `Anims.scale` coroutine that shrinks `countLabel` from 1 to 0. Its completion callback deactivates the label. In the not-done branch I only deactivate `doneParent` and reactivate `countLabel`. So if that branch runs while the shrink is still in flight, the coroutine keeps going and then hides the label again. Even after it finishes, the label is left at scale 0. I'll keep a handle to the shrink coroutine, stop it in the not-done branch, and clear it. I'll also reset `countLabel`'s local scale to `Vector3.one` unconditionally, because the label may have been left at zero by a completed or interrupted run. Stopping the coroutine alone wouldn't cover that case.

Unity kills a behaviour's coroutines when the object is disabled, so a stored `bumpAnimCO` would then point at a dead coroutine. I'll null it in `OnDisable`. Anything that checks it, which probably the bump logic does and still needs a look, then treats it as idle. A test should mark a subgoal done, revert it before `timeIn` elapses, and check that the label stays active at scale one.